Authenticated POST requests made through AuthConnection and Post do not actually authenticate. The bearer token, and in Post the JSON content type, are put into the form body as ordinary fields rather than sent as HTTP request headers, so the server never sees the Authorization header. These calls should send the token, and the content type where needed, as real headers, while the form data stays in the body.

Right now AuthConnection writes "Bearer " plus Token.access_token into aForm under AUTH_HEADER and hands the form to ConnectionPost. Post does the same and also puts CONTENT_TYPE_HEADER = "application/json" into the form. So these values probably get encoded as form fields instead of headers, and the server rejects or ignores the auth. A side effect is that the caller's dictionary is mutated with header values it never asked for. The fix is to build a separate header dictionary holding the auth value and, for Post, the content type, and to pass it alongside the untouched form to a coroutine that applies those entries as request headers. I need to add ConnectionPostHeaders, or confirm it already exists; I'd rather not change ConnectionPost's signature, since other callers probably depend on it. In Post, client_id and client_secret still go into the form, and I am leaving them there.

One edge case to check is whether setting Content-Type to application/json conflicts with a form-encoded body. The new coroutine has to make sure the header actually wins. A test should capture the outgoing request and assert that the Authorization header carries the bearer token and that neither the auth nor the content-type key appears among the body fields.